When a paged request asks for a count, the total it reports is the size of the whole list, even when a where filter narrows the results. The total should count only the items that match the filter. Separately, asking for the first or last item of an empty page returns a list holding a single null. It should return an empty list.

Right now, when Count or WithCount is set, TotalCount comes from restObject.Count, which is the raw size before the where clause runs. So a filter like "code eq 02" over three items reports 3 instead of 1. I'll compute it as restObject.AsQueryable().RSLinqWhere(queryParams).Count(). That applies the same filter and no offset or limit, so the total is the number of matching items. It applies to a pure Count request too, which still returns early with no items. I'll update the comment to say this. A test should filter three items down to one with withcount=true and assert TotalCount equals 1.

For First and Last, FirstOrDefault and LastOrDefault wrapped in a new list give [null] when the page is empty. I'll use data.Take(1) and data.Skip(data.Count - 1) instead. On an empty page the skip count is -1, and Skip treats that as zero, so both give an empty list. On a non-empty page each gives one element. A test for an empty first or last page would be worth adding.